The disguise button's Setup wires up the shared button base through fields whose names say nothing about their role: m_AuthenticationPredicate, candidatePredicate, m_TagPredicate and m_ReponsePredicate. The code should read by purpose, matching the renamed base members, so the disguise's show, cooldown-end and timer-text behaviour is clear to maintainers.

Setup assigns m_AuthenticationPredicate to start the cooldown. It assigns candidatePredicate to call StructPredicate.RpcDeactivateDisguise for the local player. It shifts and scales the timer text on m_TagPredicate and sets m_ReponsePredicate true. The behaviour is correct, but the names hide what each one is. The base class members are being renamed to onShow, onCooldownEnd, killButtonManager and showTimerText, and the decoy buttons (Definition, Schema) and others switch at the same time. This file has to follow, or it stops compiling. I'm only renaming: the values, the offset and the 0.6 scale stay identical. The comment mentioning candidatePredicate also has to change to onCooldownEnd so it stays accurate.

I'll keep the explicit "localPosition = localPosition + offset" form rather than changing it to +=, since style changes don't belong here. The shift is relative, so a repeated Setup would move the text again, just as in Schema. Other subclasses probably still reference the old names or RegisterTests and need a look. A test should check that the cooldown starts on show and the disguise is removed when the cooldown ends.